Writing a string through the protobuf wrapper that takes a span buffer plus writer state (WriteStringToBuffer) fails today. The game's method never gets a valid pointer to the span's data. Strings should land in the span's bytes, and the call should return the number of bytes written.

In this wrapper, the first argument is built by unboxing the buffer's IL2CPP object pointer. The result of that is then passed to il2cpp_object_unbox a second time. The first unbox already gives the address of the span's value data. Unboxing that address again treats raw span data as if it were an object header, so the native method gets a pointer to the wrong place. The state argument and the string argument are each marshalled only once, and the state looks right. The fix is to drop the extra unbox so the buffer gets the same single unbox as the state.

A test should stub the native method. It should check that argument 0 points at the span's data, where the room value sits, and that writing "hello" lands 'h' right after that room value. It should check the return is 5. It should also check that the state pointer passed through is the state's unboxed address. Other wrappers probably have the same doubled unbox and still need a look.